The `restoreFiles` parameter that carries the path of the restore log is named `buffer`. That name suggests an output message buffer, like the form's own `buffer` field, and its comment says the same. Callers and readers can mix the two up. The parameter and its comment should say plainly that it is the log file to append to.

Right now `restoreFiles` takes `char* buffer`, and the only thing it does with it is `new string(buffer)` into `log`, which is the log file to append to. The comment above the method says this too ("buffer is the log file to append to"). The form also has a `buffer` field described as storing an output message for the outside world, so the shared name hints at a link that is probably not there. I am renaming the parameter to `log_file` and updating the comment and the single use inside the method. I am not renaming the local `log`, because it already reads well.

A C# parameter rename does not change the signature for positional callers. Any caller that passes it by name (`buffer:`) would break, though, so I still need to check the call sites. A test only needs to confirm that restore still appends to the given log path. The existing restore tests probably already cover this.